The project tree's tests leave some real paths unchecked. A document dropped on the tree, and never opened in a tab, should add to the project, copy to the clipboard as both text and a file, and delete cleanly from disk and from the open records. A plain (non-overwriting) merge over a same-named file should add a renamed copy that the tree shows under its new name. These regressions would otherwise go unnoticed.

The project test already covers renaming, removing and deleting records that were opened normally. The merge test covers only the overwrite case, where the tree keeps a single node. The record created by `OpenDragDoc` for a dropped file is different, because it never gets a tab. Its tab button is probably absent, and the `Dispose` comment has to say that such a record has none, since `Dispose` frees both the editor and the tab button on every call. I still need to check that copy and delete tolerate a missing tab button and don't assume one exists.

I'll extend the existing project test rather than write a new one, because the form, the `docs` node and the project are already set up there. The test writes a file into a fresh directory, drops it onto `docs` and adds it to the project, then asserts its node sits under the project node. It then selects the node, clicks Copy, and checks that `Clipboard.GetText()` and the file drop list both hold just that path. Finally it answers Yes to the delete prompt and checks that the file is gone and that `Records` no longer holds the record.

For the merge test, I'll call the existing `merge(false)` helper once more. The test should pin that the last project node's text is `other(2).c`, so the tree shows the renamed copy and not the original name.

The compile test's directory becomes `gcc-compile`. That is probably to keep it from colliding with another test that uses `NewDir("compile")`, but I should confirm which one before relying on that.